The command page still reaches page buttons through the old SydaRio.Model namespace, which is being retired, so it no longer builds. It should build against the current page-button type and still offer or withhold Next, with its init warning, exactly as before.

This command page imports SydaRio.Model and writes Model.PageButtons.Next in three places. The method checks whether default files exist. For a restore it checks the selected restore file, otherwise the selected upload files. If they exist, it adds Next and clears InitWarningMessageText. If not, it removes Next and sets the CommandPage_InitWarningMessageText resource. The other branch clears the warning and adds Next. The page-button flags now come in through the view-model base, PageViewModel, which uses PageButtons unqualified with SydaRio.Workflow as its only SydaRio import. The old namespace prefix therefore no longer resolves. I also suspect that in view models with a Model property, a Model. prefix could be read as that property.

I'll drop the SydaRio.Model import and write PageButtons unqualified. I'll keep SydaRio.Workflow, which this file already imports. I prefer this to a using alias, which would keep the dead namespace name alive. The logic stays the same, including the warning text and the OnPropertyChanged calls. Other files that imported SydaRio.Model, such as a dialog, get the same cleanup. A test should pin three cases: Next is absent and the warning is set when default files are missing, Next is present with an empty warning when they exist, and Next is added on the other path.